The S10F1 terminal form still uses the old callback delegate types and imports a namespace that the library no longer needs. The rest of the library and app now use the renamed callback types, so this form has to follow or the build breaks. The fix should also keep the S10F1, S10F3 and S10F5 callbacks working as before.

Right now formS10F1 declares its three static delegates, cback_s10f1, cback_s10f3 and cback_s10f5, as DshCallback.callback_s10fN types, and it has a using for PrinoRixCs. The ObdeLia library is moving from the Dsh naming to Prilavel. DshS10F1Send.send and send_s10f1 now take a PrilavelCallback.callback_s10f1, and other forms such as formS2F41 have already dropped PrinoRixCs. So a DshCallback-typed delegate from this form probably no longer matches what the send methods expect. I am changing only the delegate types and the PrinoRixCs using. The static fields stay, because the doc comment explains why: the native library must never call a delegate that has been garbage-collected.

The handler methods callback_s10f1, callback_s10f3 and callback_s10f5 are not touched. I still need to check that their signatures match the PrilavelCallback delegates, in case a parameter type such as the message type was also renamed. I also need to check that nothing else in this form depends on PrinoRixCs before I remove that using. The check I care about is that the form compiles, and that an S10F1 send still reaches callback_s10f1 and updates ackc10.